The in-process resolver can only resolve void requests one at a time. The job price currency reference service (074) needs to hand over a batch of void requests and have them all resolved, in order, with one awaitable call instead of looping at every call site.

Today the resolver in WorkBook.RestEngine has ResolveAsync(IReturnVoid request), which looks up the verb through InProcessServiceGateway.GetVerb and delegates to the verb-aware overload. Nothing accepts an array, so a caller holding several void requests has to write its own loop. The simplest fit is an overload taking IReturnVoid[] that awaits the existing single-request method for each element. Going through that method means every request still gets its own verb and the same dispatch path. I resolve them one after another rather than with Task.WhenAll. That keeps ordering predictable for requests that may depend on each other, and it avoids concurrent use of shared per-request state.

For edge cases, an empty array completes with no work. The first exception stops the batch, so later requests are not run. A null array would throw. Tests should pin down order of execution, stop-on-first-failure and the empty case. I should also check that overload resolution against the object-typed ResolveAsync overloads stays unambiguous at the call sites.